The chart field called CurrentChart does not hold current data. It is the wind-rose chart on its own tab. The misleading name makes the chart-setup, save-image, colour-toggle and rescale code hard to follow. It should carry a name that says what it shows, across the form and its tests, with no change in behaviour.

The form keeps several Chart fields side by side: mainChart, chart, ReactivePowerChart, FrequencyChart, VoltageChart and others. Most of them are named for what they plot. CurrentChart is the exception, and a reader will likely take it for a chart of electrical current. The code treats it as the rose chart. It gets the same bottom-right unscaled background logo as the others, its single chart area is rescaled next to mainChart after rotation changes Y values, it is the chart whose titles and back image are stripped before SaveImage, and it follows mainChart's black and white toggle. I am renaming the field to RoseChart and leaving every setting untouched.

The rename has to reach every use. That includes the designer part, where the field is created, given its area and legend through Elements, and handed rowContextMenu. The tests also look up charts by field name through reflection: the tab-visibility loop and the test that selects the chart's tab by its parent's parent both pass the string "CurrentChart", and they must be updated or they will fail at runtime, not at compile time. I still need to grep the rest of the project for string references to the old name. The existing tests should keep passing under the new name, which confirms the field is found and its tab is still reachable.